The scroll bar in the scrollable text window no longer lines up with the new pointer input manager. Tapping the bar to jump, grabbing the bubble, and dragging it should all work again with the events the manager now produces. Long texts such as dialogs and help pages are hard to read when the bar can't be used, so this needs fixing.

The scrollable text handler raycasts the pointer position and checks the event type against the nested UIInputEvent.Type enum: Up on scrollBar, Down on scrollBubble, and Drag while bubble_grabbed. For a tap on the bar it calls JumpToBubble, sets click_on_bar and consumes the event. The new UIInputManager builds its events from integer codes (POINTER_DOWN_EVENT, POINTER_DRAG_EVENT and so on), and MustIgnoreEvent stores e.type in an int. So these enum comparisons no longer match what gets emitted, and probably no longer compile. I could cast or keep a parallel enum. It is cleaner to compare directly against the same constants the manager uses, so there is one source of truth.

The rest stays as it is. A drag keeps moving the bubble after the finger leaves its collider, and consuming each event stops UIInteractiveWindow's button handling from reacting to the same pointer. Other places that still use the Type enum probably need the same update, and I should check where bubble_grabbed is reset on release. A test should cover three things: a tap on the bar jumps to that spot, a press on the bubble followed by a drag off its collider still scrolls, and none of these events reach other readers in that frame.